The special-fish classes use meaningless local names like `flag`, `flag2`, `f` and `d1`, which makes the group-following logic hard to follow. `OnSerialize` also ORs the base result with a constant `false`. Tidy these up so the behaviour reads clearly while staying exactly the same, both in movement and in network serialization.

In this fish's group-following update, a boolean called `flag` records whether the fish should turn back toward the group. It becomes true when the fish is more than 1 unit from `Group.Center`, which also sets `IsSwimming`. It also becomes true when the fish is farther from the point ahead of the centre than from the point behind it. When it is set, on a 30% chance, the fish rotates up to 120 degrees toward `Group.Center + Group.Direction`. Renaming `flag` to `steerToGroup` says what it means. `distance` is already a good name. The sibling fish classes get the same name for the same idea, so the files read alike. I keep the thresholds, the chance and the turn limit as they are.

`OnSerialize` declares `flag = false`, calls the base method into `flag2`, and returns `flag || flag2`. That is always just the base result, so I return `base.OnSerialize(writer, forceAll)` directly. The base call still runs exactly once, so the writer sees the same bytes. `OnDeserialize` is untouched. No new tests are needed. Any existing check should still find the same steering decisions and the same serialized output.